Mappers for entities that have no Id property and no primary keys never get the independent persister. The primary key collection is always created as an object, even when it is empty, so such entities are wrongly handled as keyed. Keyless entities should be persisted independently.

_CreateBasicPersister checks _idPropertyName first, then falls back to _primaryKeys. Its doc comment admits that _primaryKeys is set in the constructor and is never null here, so the null check always passes. _CreateBasicIndependentPersister is reached only if a subclass nulls the field. An entity with no keys therefore gets _CreateBasicWithKeysPersister with an empty key set, which is probably meaningless for updates and deletes. The fix is to treat an empty collection the same as null by checking both null and Count > 0. I keep the null check in case a subclass still clears the field, and I rewrite the doc comment to describe the real rule.

The Id property keeps its priority. Tests should pin down three cases: an entity with no Id and an empty key collection gets the independent persister, an entity with at least one key gets the with-keys persister, and an entity with an Id gets the entity persister even when keys exist.